Integration.Default stays null in the authority module unless some code stores an instance there. Code that relies on the global integration, such as ticket checks and the administrator policy's role lookup, then fails. Constructing the authority integration should make it the global default, and a later construction should replace an earlier one.

Right now the Default getter just returns _default without taking DefaultLock, and the constructor only stores its collaborators, such as UserEntityLinkManager. Nothing in the constructor assigns _default. The ticket implementation resolves judgers through Integration.Default.GetJudger, and the administrator policy now calls Integration.Default.ActorManager. Both break with a null reference unless startup code remembers to set the field. The simplest fix is for the constructor to store itself in _default. Whichever instance is built last wins, which fits re-initialisation of the module. I take DefaultLock around the write so the assignment goes through the lock that already exists. The getter still reads without the lock; that stays as it is. The comment on the getter also needs updating to say where the value now comes from.

One edge case: the instance is published before any subclass constructor finishes, so a reader on another thread could probably see a partly built object. That is worth a look. A test should construct an AuthorityIntegration and assert that Integration.Default is that same instance. It should then check that tickets created from it answer through the registered judger.